Code that holds a property only through the IPropertyWithUnits interface cannot read its value in a chosen unit, write a value given in a chosen unit, store a raw base-units value, or set the base units. Today it has to know the concrete property class to do any of this. Every unit-aware property type, including PropertyWithUnits(Of T), should support these operations through the shared interface, so generic code can move values between properties with different units.

In PropertyWithUnits(Of T), FastSetBaseValue and SetBaseUnits already exist as public methods, but they are not part of IPropertyWithUnits. There is also nothing here that returns the stored base value in an arbitrary unit, or that accepts a value in an arbitrary unit. I am extending the interface with four members. So this class needs Implements clauses on the two existing methods, plus two new ones. The BACnet property class and the Lon Drf type implement the same members in their own ways. The Drf type takes its units from its format, so its SetBaseUnits does nothing.

For reading, I take MyBase.GetValue, which is already in base units, and convert it with BaseUnits.ConvertValue(value, unit). This avoids going through the current display units or the measurement system. For writing, I first pass the value through Me.ConvertValue(value, False), which probably brings it to the property's own type. I then convert it with unit.ConvertValue into BaseUnits and store it through MyBase.SetValue. That path probably still raises change notification, unlike FastSetBaseValue. If either the unit or BaseUnits is Nothing, I skip the unit conversion and return the base value as a Double or store the value as Me.ConvertValue left it.

Both directions use CDbl, so they assume a numeric value. A non-numeric T would fail there. Tests should cover a round trip through a unit different from the base unit, the direction of each conversion, and the pass-through when the unit is Nothing.